Choosing a chapter in the main window's chapter drop-down does not move the chapter list beside it. Previous, Next and the Up/Down keys then work from the old chapter instead of the chosen one. The list should follow the drop-down so that all navigation starts from the chapter actually shown. Separately, search-result rows should be tall enough that verse text is not cut off under Mono.

Today `cmbSurah_SelectedIndexChanged` loads the chosen chapter but leaves `lstSurah` where it was. The Up/Down branch of `Quran_Main_KeyDown` moves the two lists separately, each with its own header and last-entry checks, so once a combo pick puts them out of step they stay out of step. Previous and Next probably read the list's position, so after picking chapter 2 in the combo, Previous does not cross into chapter 1 as expected. I will set `lstSurah.SelectedIndex` from `cmbSurah` inside the combo handler, which makes the combo the one source of truth. I could instead resync the list in every navigation path, but that spreads the same fix across several places. With the list following the combo, the Up/Down code must stop moving `lstSurah` itself, or it would step twice. The header at index 0 is also mirrored into the list. That assumes both lists share the same item layout, which probably holds but still needs a look.

The test should pin down four things. A combo pick moves the list. Previous from the first verse of chapter 2 lands on 1:7. Up after picking 114 lands on 113:1. Next from 112:4 lands on 113:1 with the list at 113. I will also assert that a search-result row is at least as tall as its measured verse text, so text under Mono is not clipped. The code that sizes those rows still needs a look.